FenvoFen documents come back with no signatures listed, and "remove signatures" leaves them in the file, because their root element is Dokument while the lookup only finds Signature elements under a root named Deklaracja. Separately, the taxpayer's API key is never found: the properties dialog saves it as "FenvoFen.ApiKey", but it is looked up under a different name. Signatures directly under the Dokument root should be listed and removed, and the key entered in the dialog should be the one used.

GetTaxPayerFenvoFenAPIKey asks _propertiesRepository.GetGlobalPropertyPropertyByName for the taxpayer's property "FenvoFenAPIKey" and returns its Value, or null when it is missing. The taxpayer's properties dialog writes the value under "FenvoFen.ApiKey", so the lookup never matches and callers always get null. I change only the name in the lookup and keep the null-conditional, so a taxpayer with no key still gets null. I still need to check whether any stored data uses the old name. If it does, that key stops being read, and a fallback or a migration would be needed.

GetSignaturesInXML and the removal method use the same XPath. It selects elements whose local-name() is Signature directly under a root whose local-name() is Deklaracja. That root name probably comes from the eDeklaracje documents. FenvoFen documents have Dokument as the root, so the query returns nothing: the list is empty and removal does nothing. I change the root name in both places, and in the summary comment, because the removal comment says both must use the same XPath so that exactly the reported signatures get removed. Matching by local-name() stays, so the signature namespace still does not matter. Signatures nested deeper than the root's direct children are still ignored, as before. I could have made the query accept either root name. I keep it strict because this code handles FenvoFen documents only. A shared constant would stop the two literals drifting apart, but I leave that for now.

Tests should check three things. First, a document with a Dokument root and a ds:Signature child gives one XadesSignatureInfo, and removal takes it out. Second, a Deklaracja-rooted document now gives an empty array. Third, a null document still gives an empty array. For the key, a property saved as "FenvoFen.ApiKey" should be returned, and a missing property should give null.